The node member named `NextSibling` actually returns the node's parent, and the name misleads everyone who reads or calls it. The validation helper built on it has the same problem. Both should be renamed so they say what they mean. All callers and comments should follow, and behaviour should not change.

`INode.NextSibling` is implemented to return the containing node. In `VfsNodeBase` it returns `ContextNode`, and in `VirtualNodeBase` it returns the binding node. Callers also treat it as the parent: `AttachToParent`, `ReadOnlyFileSystem2`, and the creation check whose error text is "parentPath and childNode.Parent.Path does not match!". The private helper `IsNodeBoundToPath` returns true when the node belongs to this volume and its "sibling" path differs from the given path. That is really a test that the path is not the node's parent, so I'm renaming it `IsPathOutsideNode` and rewording its comment to talk about the parent. The logic stays exactly the same: it returns false when the node is not from this volume, and true when there is no parent.

The rename has to reach the interface and every implementation, including `DetachedNode`, which throws, and `DetachedNode3`, which has a setter and a backing field. It also has to reach every caller, the XML doc cref, the `VirtualFile` helper and the call site in the creation path. Tests should confirm that creation still rejects a mismatched parent path and still succeeds when the path matches.